The firmware update test and the device test both build the same fixture by hand. Each creates a ResultsForm and a TestForm, forces their handles, puts back the test's own synchronization context, assigns them to QDView, and then in `finally` shuts the controller down, clears QDView and disposes both windows. The copies can drift apart, and a third test that needs the main windows would add another one. I want that setup and teardown to live in one reusable place that handles the windows and the controller shutdown. Each test should then only describe what it exercises, and its behaviour should stay the same.

Right now the firmware test saves `SynchronizationContext.Current` before it creates its windows. It then builds a `ResultsForm` and a `TestForm`, touches `Handle` on each so that posted messages have a target, and restores the saved context. It does that because creating a window installs the windows context, and nothing pumps messages in this test, so an await must not resume through that context. Then it sets `QDView.FrmResults` and `QDView.FrmTest`. Its `finally` calls `QMController.Shutdown()`, nulls both QDView fields, and disposes main and results. The device test has the same block, and only its comments differ. Both tests also have their own cleanup in `finally`: firmware versions and settings paths in one, the environment variable and a temp file in the other.

The problem is duplication of a subtle fixture. The order matters: capture the context, create both windows, force both handles, restore the context, then publish to QDView. If one copy drops the context restore or a handle touch, its test hangs or loses messages, and the other copy gives no sign of it.

I'll put this into an `IDisposable` class in the shared test helpers file, next to `QuadDrawTestRuns`. I'm calling it `UnpumpedMainWindows` because the name says the windows exist but nobody pumps them. Its constructor does the capture, create, handle, restore and assign sequence. Its `Dispose` does the shutdown, nulls the fields and disposes main and then results, in the same order as the current `finally`. A `using` block in each test is the natural fit. I considered a base test class or an xUnit fixture, but the windows have to be created on the test's own thread after the test's other setup, such as the simulator file or the firmware version overrides, so a per-test `using` fits better than a class fixture.

Controller shutdown moves into `Dispose`, and that does not change the order. It now runs when the `using` block exits, which is before the test's own `finally` restores the firmware settings or deletes the sim file. In the current code it is the first thing in `finally` anyway, so the order against that cleanup stays the same. One edge case: if the constructor throws partway, for example when creating `TestForm`, the `using` never gets an object, so nothing is disposed. That means no Shutdown and no disposal of an already-made `ResultsForm`. The current code has the same exposure, because its window creation also sits before the `try`, so this is not a regression. It is also worth noting that `FindAllQuadraMAX` sits inside the `using`. Shutdown still runs after it, which matches today.

In both tests the body moves inside the `using`, nested in the existing `try`, and the `finally` keeps only the test-specific restoration. The assertions, the 120000 ms update loop and the 5000 ms check wait stay as they are. The explanatory comments move to the class's summary, so each test reads cleanly.

The two existing tests are the check. The device test must still report `QMDEV001` and the four source capabilities. The firmware test must still update to the stored versions and finish the follow-up check within its wait without starting another update. If either one starts hanging, the context restore in the constructor is the first thing to look at.